In the triple-number bet handling of the UI click code, a `tripleNumberPanelSwitch` is constructed with `new` and then immediately overwritten by the component fetch. The local is also named `test`. This is misleading and may trigger Unity warnings. The code should read clearly, with no behaviour change.

When a button with a three-character name is clicked, the code derives `groupNo` by dividing the name's number by 100. It then creates a `tripleNumberPanelSwitch` via `new` and right away replaces that instance with the component taken from the `Game`'s `tripleBetContainer`. Since `tripleNumberPanelSwitch` is probably a MonoBehaviour, constructing it with `new` is wrong in Unity and likely logs a warning. The object is thrown away in any case. The name `test` also hides what the variable holds.

I'll declare the variable once, initialise it directly from `GetComponent<tripleNumberPanelSwitch>()`, and name it `tripleBetScript`. The two later uses, the `tripleBetTabHeader[groupNo]` lookup and the `ChangeTabSprite` call, switch to the new name. The rest stays as it is: setting `tabState` to `BET` and calling `changeBtnBG()` afterward. If `GetComponent` returns null, the code fails the same way it did before. No test is strictly needed beyond checking that clicking a triple-number button still puts its group's tab into the BET state and sprite.